The loops in ChocolateUtilsContainer that initialise, enable and disable each ChocolateUtil copy the utils field into a throwaway local array before iterating. The extra step is noise and hides intent. It should read as a plain loop over utils, with behaviour unchanged.

Today, Initialise, the enable path and Disable each declare `ChocolateUtil[] array = utils;` and then foreach over that local. Because arrays are reference types, the local only aliases the same array. It protects nothing, and nothing else in these methods uses it. So the pattern is pure clutter. I want each loop to iterate `utils` directly. I'm keeping foreach rather than switching to an index loop, because foreach over an array is already efficient and matches the existing style. Element order and the calls made stay the same: Initialise with machineArm, machineHead and this, Enable only when enableUtilsOnStart is set, and Disable after the DOLocalMove.

One edge case is that a null `utils` would throw before and after alike, so nothing changes there. Other files with the same idiom are probably worth cleaning the same way, but each needs its own check. A test only needs to pin down that every util still receives Initialise, Enable (when the flag is set) and Disable exactly once.